The IPageBase file in the GestorEspacos pages namespace pulls in namespaces it never uses, such as Panels, Marcacoes, Articles and Arm. This is part of a wider tidy-up of the GestorEspacos panels. It should import only what it references, so dependencies stay honest and the file reads cleanly.

The file defines IPageBase in QuabeLor.Sige3.GestorEspacos.Panels.Pages. It opens with a block of using directives. Four of them appear to serve nothing in it: QuabeLor.Sige3.Panels, QuabeLor.Business.Marcacoes, QuabeLor.Business.Articles and QuabeLor.Business.Arm. Stale imports like these hide the file's real dependencies. They can also make type lookup ambiguous when the same name exists in two imported namespaces. I'm cleaning the same kind of leftovers across the GestorEspacos panels, so this file belongs in that sweep.

I'll drop those four and keep the rest: System.Windows.Forms, Utilizadores, Resources, Classes, GestaoEspacos, Business, Strings, Produtos and Documentos. The risk is an extension method or a short type name that silently resolved through one of the dropped namespaces. Before settling, I should check the rest of the file for that. A normal build proves it: no new unresolved-name or ambiguity errors. Runtime behaviour should stay the same, since using directives only affect how names resolve at compile time.